When the mesh combiner sits anywhere other than the world origin, or is rotated, the combined meshes appear shifted and turned away from where the original pieces were. Combined geometry should land exactly where the source meshes stood, wherever the combiner object is placed.

Right now each source mesh's localToWorldMatrix goes into its CombineInstance, so the vertices of the combined mesh are already in world space. The new GameObject made per material is then given the combiner's own transform.position and transform.rotation. That applies the combiner's transform a second time, which is why the result is offset whenever the combiner is not at the origin with no rotation. The comment even describes that stacking as intended.

I could keep the object at the combiner's pose and pre-multiply by transform.worldToLocalMatrix. But since the vertices are world-space, the simplest correct choice is to put the new object at Vector3.zero with Quaternion.identity, and update the comment to match. Scale stays at the new object's default. I still need to check whether the new object is later parented under something, since that could reintroduce an offset. A test should put the combiner at a nonzero position and rotation, then check that the combined renderer bounds match the originals.